The main-screen tests only cover the language menu and a compressor's technical-data window. They always start from the first family in the start screen's family list, so the air-cooled condensing unit family is never exercised. Nothing checks that choosing that family turns on the air-unit controls (fan speed, print-all eco-design declaration) and draws a valid envelope. Nothing checks that the Info menu opens the About window with its logo either. Tests for both are wanted, so that regressions in these main-screen jobs on the shipped data get caught.

The helper `Principale` opens `frmStartScreen` and hard-codes `box_Family.SelectedIndex = 0` before clicking Start. That means every test runs against whatever family is listed first. To reach the air-unit mode I give the helper an optional family name. When it is Nothing it keeps index 0, so the existing tests behave exactly as before. Otherwise it picks the entry through `FindStringExact`. I prefer matching on the visible text over a fixed index, because the order of families in the shipped data could change. The catch is that a misspelled or renamed family makes `FindStringExact` return -1. The selection then fails in some unhelpful way rather than with a clear assert, which is acceptable for a test helper.

For the air-unit test I select "Air cooled condensing units". I assert that `gbIsAirCondUnit` is set and that `box_fanSpeed`, `lbl_fanSpeed` and `cmd_PrintAllEcoDesignDec` are visible. The envelope limits in `LibreriaGrafica` are shared state, and an earlier test may already have set them. So I reset `gbMinX` and `gbMaxX` to zero first, as they would be in a freshly started program. Then `gbMaxX > gbMinX` proves that this run actually drew the envelope.

The About test has to cope with the window being shown modally. I hook `frmAbout.Shown`, capture `pBox_Logo.Image` and close the form inside the handler, so `mInfo.PerformClick()` returns. Afterwards I assert the logo was not null. Both tests close the main form at the end, as the existing ones do.